The reference TMs panel has two layout and lifetime problems. The auto-add label spans one column more than it should in the reference TMs table, which pushes the layout out of line. The reverse-lookup checkbox tooltip is created without an owner, so it is not cleaned up with the form. Fix both so the panel lays out correctly and disposes cleanly.

Right now lblAutoAddTMWithMetaMatch is given a column span of 4 in tlpReferenceTMs, and it is docked to fill from the top-left cell. The span is one too many for the columns this row should cover, so I reduce it to 3. I still need to check the table's ColumnCount and what sits in the remaining column of that row, so the label doesn't overlap a neighbouring control or leave a gap.

The tooltip for cbIncludeReverseLookupTMs is built with the parameterless ToolTip constructor, so nothing owns it and the form's Dispose won't release it. The usual designer pattern is to create a components Container and pass it to the ToolTip. I add that here, just before the tooltip. I should confirm that components is declared on the class and that Dispose disposes it. I also need to check that components isn't assigned elsewhere in InitializeComponent, because a second assignment would orphan earlier components. A useful test is to open and close the form several times and check that the tooltip still shows its text and the label stays in its cells.